Two problems with the power meter serial handling. First, when the GenTec Plink wavelength query fails partway, for example on a read timeout, the exception escapes while the port mutex is still held. Every later exchange on that meter then stalls. A failed read should not lock out the port. Second, opening the meter keeps whatever baud rate a previous meter type left behind. The connection should start from a known default on every open, just as the zero command and offset already do.

In the GenTec Plink branch of the wavelength read, the code takes the port with base.GetMutex() and flushes with ReadExisting. It writes cWavelength and then does three ReadLine calls with short sleeps between them. It splits the last line on tabs and parses the sixth field only when there are exactly 22 fields. base.ReleaseMutex() runs only on the normal path before the return. The comment already admits that a timeout propagates and leaves the mutex held. Any ReadLine timeout, or any other exception after GetMutex succeeds, therefore keeps the lock forever.

I could wrap the body in a catch and return false, the way ReadPower is described as doing. That would change what callers see: today they get the exception. I only want the lock released, so I'm putting everything after the successful GetMutex inside try/finally and moving ReleaseMutex into the finally. The exception still propagates, the return value is unchanged, and the release happens exactly once on every path. GetMutex stays outside the try so a failed acquire never calls ReleaseMutex. I'll update the comment to match.

Open() resets cZero and powerOffset so settings from a previous meter type don't leak into the next one. The baud rate has the same problem, so I'm resetting BaudRate to 9600 there too. Setting it while the port is closed should be fine. Any meter type that needs another rate probably sets it later in Open, but that still needs checking. A test should force a ReadLine timeout on the Plink path, check that the exception still surfaces, and then confirm the mutex can be acquired again. It should also check that BaudRate is 9600 after reopening as a different type.